Converting an Aozora text to an e-book produces content pages that are not well-formed XHTML, and some notations come out wrong. A missing illustration leaves a paragraph closed with an upper-case tag. The stylesheet's right margin gets a doubled unit. Emphasis dots (傍点) on ordinary text disappear in ruby mode 0. "ここから２字下げ、折り返して３字下げ" is not recognised as an indent. An inline illustration note can leak into the surrounding paragraph text. Every generated page should parse as XML, and these notations should render correctly. Strict readers reject malformed pages.

The missing-image branch writes its file name as a paragraph that closes with "</P>". XML parsers reject that mismatch. The stylesheet writer appends "em" after marRight. The expected output is "margin-right: 0em;", so marRight probably already carries its unit and the line currently ends "emem". Both fixes are one-liners in the writer. In CAozora, a cell's reading is written only when c.BaseCount > 0. A cell that carries only a dot, with no ruby base, therefore loses its emphasis entirely. In RubyMode 0 I want such a cell written as a one-cell ruby whose rt is its dot. For that I take rubi from c.dot and iterate iBase = 1 instead of c.BaseCount, in both the markup branch and the RubyMode >= 1 branch. The condition gates on RubyMode 0, so modes 1 and up still leave dotted text plain. A small notation test in mode 1 should confirm "猫が好き。" stays unchanged.

The indent parser strips "字下げ" from the whole remainder. With "２字下げ、折り返して３字下げ", GetNum then probably sees a mixed string and returns -1, so the block is rejected. Parsing only the part before "、" gives 2. I keep the old whole-string parse as a fallback so existing forms still work.

Children emitted inline after cell Pos-1 are written in full-width parentheses when they lack ChangeText. A picture child probably falls into that path and puts its annotation text inside the paragraph. The picture is handled elsewhere, so I skip children whose Picture is set.

The integration test should parse every content/index_ page with XDocument. It should assert the dotted ruby cells, the "left2" paragraph, clean "三枚目。" and "四枚目。" paragraphs, a stored image, the "none.png" fallback paragraph, and the right-margin CSS line.